The WAV-writing sink in the Android audio code works, but its local variables have meaningless names. The header chunk sizes are called len1, len2 and len3, the converted sample buffer is data1, and the storage permission results are r and r2. Anyone reading or fixing the header-finalising code has to work out by hand which length goes where in the RIFF layout. I want these locals renamed so they say what they hold: the RIFF, fmt and data chunk sizes, the byte buffer, and the write and read permission results. Behaviour and output files must stay exactly the same.

When the file is finalised, the sink computes DataBytesLen from the stream position minus WAV_HEADER_SIZE. It then builds the header fields with BitConverter, seeks back to the start and writes them in RIFF order: "RIFF", the overall chunk size (position minus 8), "WAVE", "fmt ", the value 16, format 1, channels, sample rate, byte rate, block align, bits per sample, "data", and the data length. The three size fields are called len1, len2 and len3. Nothing about them says that len1 is the RIFF chunk size, len2 is the fmt sub-chunk size and len3 is the data chunk size, and the names are easy to swap by mistake. Their neighbours are already well named (format, numChannels, sampleRate, byteRate, blockAlign), so these three stand out.

I'll rename them riffChunkSize, fmtChunkSize and dataChunkSize. Those names match the WAV spec terms and the existing comment about the RIFF chunk size being file length minus 8. I'll leave the order of the writes, the values and the casts exactly as they are. The point is readability, not changing the header. I also won't pull the header code into a helper or a struct right now. That would be a bigger change than the names need, and it could hide a layout slip.

In the sample-writing path, the short samples are split little-endian into a byte array called data1, next to the input array data. Reusing "data" with a digit invites confusion between the two, so I'll call the byte array bytes. The low-byte/high-byte masking and the Array.Clear stay untouched. The clear is redundant on a freshly allocated array, but removing it is outside this rename.

The permission check stores two ContextCompat.CheckSelfPermission results in r and r2, then requires both to equal 0. I'll name them writePermission and readPermission to match the strings they query: WRITE_EXTERNAL_STORAGE for the first and READ_EXTERNAL_STORAGE for the second. I'll keep the comparison against 0 as it is. Swapping it for a named constant would be tidier, but that is a separate decision.

Edge cases only matter here in that I must not change behaviour. Every use site of each variable has to be updated consistently. Each write call passes the array and its own Length, so a half-renamed line would either fail to compile or, worse, pair one array with another's length. All of these are locals, so nothing outside their methods should refer to them. I'll still grep the project for the old names in case something similar is copied elsewhere. The odd indentation around the permission `if` is existing formatting, and I'll leave it.

For testing, the cleanest check is that a recording produces a byte-identical WAV file before and after the rename. A unit test that writes a known short sample sequence and then asserts the header bytes would pin this down: the RIFF size equals file length minus 8, the fmt size is 16, and the data size equals the sample byte count. It should also assert the little-endian sample bytes. The permission path only needs the existing behaviour confirmed: true only when both checks return 0.